Colour comparisons in the Excel shape-writing code go through a shared utility method whose one-letter name says nothing about what it does. Every check reads as `Util.a(x) != Util.a(y)`. Examples are deciding whether a fill, back-fill, line or shadow colour differs from its default, whether a fill or line counts as the Excel background, and whether a shape's font colour matches an existing font entry. This makes the code hard to read and review. The helper and all its call sites should have a descriptive name. Output must stay exactly the same.

When the shape records are built, the code often needs to know whether two colours are the same. It checks the fill colour against `ExcelShape.DEFAULT_FILL_COLOR` and the fill back colour against `DEFAULT_FILL_BACK_COLOR`. In both cases this only happens when there is no blip or the shape is an `ExcelPictShape`. It also checks the line colour against `DEFAULT_LINE_COLOR` and the shadow colour against `DEFAULT_SHADOW_COLOR`. A colour property is written only when it differs from its default. The fill colour is also compared with `Util.DEFAULT_EXCEL_BG`, and the result picks `FillStyleBooleanProperties` of 0x100000 or 0x100010. The line colour gets the same comparison, and a match (or a zero `LineWidthEMU`) sets `LineStyleBooleanProperties` to 0x80000. The font lookup matches `shape.ForeColorStruct.GetColor()` against `colors[i]` to find `ifnt`. Every one of these checks goes through `Util.a`.

`Util.a` just returns `color.ToArgb()`. The comment above it explains the purpose: it turns a colour into a comparable key, so a named colour and a numerically built colour with the same ARGB are treated as equal. That matters because comparing `Color` values directly also takes the name into account. `Color.Red` would then not equal a colour made from the same numbers, and defaults would be written out needlessly. The method has a real job, but its name hides it. Anyone reading `Util.a(a) != Util.a(b)` has to jump to the definition to see what is being compared.

I'm keeping the helper and only renaming it to `GetColorKey`, which matches what the comment already says it produces. I could inline `ToArgb()` at each call site, but that would scatter the "compare by ARGB" rule across many places and lose the single spot where it is documented. Switching to `==` on `Color` would change behaviour for named and unnamed colours, which is exactly what the helper exists to prevent. A rename is the smallest change that makes the intent readable.

Behaviour must not change. The method body stays `return color.ToArgb()`, and every comparison keeps its operator, its operands and its order. The defaults and the 0x100000, 0x100010 and 0x80000 flag values are untouched. Nothing in this file needs care beyond replacing every `Util.a` call with the new name. I need to make sure no call is missed, otherwise the build breaks.

`Util` is public and static, so the old name may be used elsewhere. The chart, cell-format or palette code might compare colours the same way. I need to search the whole project for `Util.a(` and any unqualified `a(` calls inside `Util`, and update them all together with the definition. Since this is a public member, I should also check whether anything outside the assembly depends on it. Probably nothing does, but that still needs a look before dropping the old name.

Since the logic is unchanged, existing export tests should pass as they are. Still, a test should pin down the equivalence the key provides. `GetColorKey(Color.Red)` should equal `GetColorKey(Color.FromArgb(255, 0, 0))`. A shape whose fill colour is a numerically built copy of `DEFAULT_FILL_COLOR` should produce no `FillColor` property. A fill colour whose key equals that of `DEFAULT_EXCEL_BG` should still yield `FillStyleBooleanProperties` of 0x100000. The font lookup should still reuse an existing font index when only the colour's name differs.